When the login reply says the academy has asked for a student's level to move, the PC ignores it. The per-module location rows are written as they arrive, but the level-move request is dropped. Grammar loses track of which level the student was on before the move. Phonics keeps reading its position from its own local store, so it never sees the new level, unit or pace. After logging in, a student whose level was changed should start at the new phonics position. The level move should be recognised and acknowledged exactly once.

Right now `UpsertStudentFromServerAsync` writes the student row and then, for each `UserLocSync`, upserts `DATA_USER_LOC` with level, unit, pace, journey number and updated_at. `UserLocSync` is gaining `PendingLevelMove`, and that flag has nowhere to go. Phonics also reads its position from `DATA_PHONICS_LOC`, so a server-side move to a new phonics level or unit never reaches the phonics schedule. The loop body needs to grow into a block that handles three things per location.

For grammar, when the server marks a level move, the useful fact is where the student was coming from. That is the `current_level` already stored in `DATA_USER_LOC` for GRAMMAR on this PC. So the grammar move row has to be written before the `DATA_USER_LOC` upsert overwrites that level. I'll read the old level with a subselect, falling back to 0 if there is no prior row. I'll upsert `DATA_GRAMMAR_LEVEL_MOVE` keyed by student_id, with pending=1, level_from set to the old level and level_to set to the incoming `CurrentLevel`. I'll also store `pending_level_move` in `DATA_USER_LOC` itself, so that column reflects the server. That column probably needs to exist in the schema, and so does the grammar move table; I still need to check the migrations.

For phonics I could change the phonics service to read `DATA_USER_LOC`. But the phonics location table also holds this PC's study-day history (`last_studied`, `last_advance`), which the server doesn't send. Keeping `DATA_PHONICS_LOC` as the source and upserting only level, unit_id, pace and jump_pending into it leaves that history intact. `jump_pending` takes the pending flag, so the phonics schedule can act on the move and acknowledge it. One anonymous args object can be built once per location and shared by all three statements. Everything runs inside the existing transaction, so a failure leaves no partial state.

A test should seed a PHONICS location with level 1, unit 25, pace 2 and pending 1, then build `PhonicsScheduleService` with a recording `ILevelMoveAck`. It calls `GetTodayPlanAsync` twice and asserts that the plan is level 1, pace 2, starting at unit number 1. That is the point of a level move: start the level over. It also asserts that the ack list is exactly ["PHONICS"], so the move is acknowledged once and not again on the second call.